Several names in the shared UI code mislead readers. The loading overlay holds a point from the spinner's center in a variable named as though it were a frame. Rename these misleading names so the code reads correctly, without changing any behaviour.

In the loading overlay layout, I copy `activitySpinner.Center` into a local called `_UIActivityIndicatorViewFrame`. I set its X to half of `backUIView.Frame.Width` and its Y to `(backUIView.Frame.Height - 22) / 2`, then assign it back to `Center`. The value is a center point, not a frame rectangle. Anyone reading the name would expect a rectangle with a size. I'm renaming the local to `_UIActivityIndicatorViewCenter`, which matches the `_UIViewCenter` name already used just above for `backUIView.Center`. The arithmetic, including the 22-point offset explained by the existing comment, stays exactly the same.

This goes with similar cleanups elsewhere: a bracket-stripped string named `array` becomes `name`, `imimage` becomes `rotateImage`, and the line-color bytes get their red/blue local names straightened out. I could have reworked the overlay setup more broadly, but a pure rename keeps the risk at zero. There is nothing new to test. Existing layout checks should pass unchanged, and a build confirms no stale references remain.